On the level-up panel, skill points can keep going into armor and regeneration with no limit. Those two skills should stop accepting points once they reach the maximum skill level, and the player should keep the unspent points instead of losing them on a capped skill.

Right now upArrmor and upRegeneration only check that PlayerProfile.skillPoint is above zero. If it is, they take a point and raise PlayerProfile.arrmor or PlayerProfile.regenerationLevel. Nothing limits the skill level, so a player can pour every point into one skill and push it beyond the range the rest of the game probably expects. The class already has a maxSkillLevel value to measure against. The simplest fix is to add a second condition to each guard: the current level must be strictly below maxSkillLevel. That way the point is never taken when the skill is already capped, and the level stops exactly at the max.

Clamping after the increment would be worse. The point would still be spent and then thrown away, which is the waste I want to avoid. I should check whether the other upgrade methods in this class have the same gap. A test should confirm three things: with one point and a skill at maxSkillLevel − 1, the skill reaches the max and the point is used; at the max, neither the skill nor skillPoint changes; and with zero points, nothing changes.